When the battle client builds its hand from the server's hand snapshot, a joker card loses the state flags the server set on it. The server marks a drawn joker as a token, but the client's copy is not marked as one. The client's cards should carry the same flags as the snapshot, so that display and rules agree with the server.

The client card's constructor copies only some of the server card's state. It copies the use flag, evolution and override lists, condition-over, and the joker and joker custom IDs. It skips the gold, token, exclusion, seal, activate flags and the activation count. So a joker that the server creates through HandInfo.CreateJokerCard comes through as a plain card. Its category is still Joker, but IsToken is false. I'll copy each of those fields with its existing setter, next to the other calls. I won't special-case jokers, because any card can carry these flags.

To test it, I start a local CPU battle and wait until a hand is dealt. Then I build a ServerHandInfo that holds one joker from CreateJokerCard, using the player's turn and joker IDs. I wrap it in the client's HandInfo and check two things: the category is still Joker, and IsToken is true. Other places that build client cards from snapshots probably need a look for the same gap.